On a Р13014, Лист В (founders that are companies), pressing Добавить and entering a Russian company's ОГРН and ИНН does not survive saving. The saved 5.03 export file should hold the founder as УчУчрЮЛРос, with the ОГРН and ИННЮЛ as typed. Reopening that file should bring the founder back with the same ИНН. Today the founder is not written as УчУчрЮЛРос, so a filing saved and reopened loses or garbles its company founders.

In the Export13014 serialization classes, a schema choice is modelled as a single `public object Item` with only `[XmlElement("Item")]`. This affects the Russian-or-foreign founder in ФайлДокументСвЮЛУчУчрЮЛ. XmlSerializer then has no mapping from the concrete object that Fill puts there, ФайлДокументСвЮЛУчУчрЮЛУчУчрЮЛРос, to the element name the schema expects. At best it writes an `<Item>` element, which is not valid for the format. It may also fail on a type it was not told about. Reading the file back cannot map `<УчУчрЮЛРос>` onto anything either. The same pattern appears on other choices: СвЛицБезДов, СвЮЛБезДов and СвФилПредВн, where the alternatives are АдрМНРФ or an ОКСМ string.

I give each choice one XmlElement per alternative, naming the element and its type. That keeps Fill and the reader unchanged because they already assign typed objects to Item. An XmlChoiceIdentifier enum, or splitting Item into separate typed properties, would mean touching every place that fills or reads these fields. ОКСМ can be typed as plain string because it is the only string alternative in its choice. The test uses Export13014_503, so the 5.02 and 5.03 namespaces probably carry the same `Item` declarations and still need the same fix.

The test drives the real form. It selects Российское ЮЛ and возникновение прав on vxListUchrUL140011 and types the ОГРН and ИНН. It then serializes through `Export13014_503.Файл.Fill` in 1251. It asserts the exact `<УчУчрЮЛРос><УчУчрЮлРосВн ОГРН=… ИННЮЛ=…` fragment, then opens the file and checks `RUL.INN` on the single founder.